The audio emitter still depends on the separate WaveEngine.Mathematics library, while the rest of the engine works with WaveEngine.Common.Math types. Callers have to convert matrices and vectors between the two. The emitter's transform and velocity should use the engine's own math types, matching the audio listener.

AudioEmitter imports WaveEngine.Mathematics. It exposes WorldTransform as a Matrix4x4, starts it at Matrix4x4.Identity, and uses Vector3 for Velocity. The listener and the graphics structs are being moved to WaveEngine.Common.Math at the same time, so the emitter has to follow. Otherwise an emitter and a listener would hold transforms of two different matrix types. I swap the using directive, make WorldTransform a Matrix, and initialise it with Matrix.Identity. Vector3 and Vector3.Zero should resolve through the new namespace without any other edits, though that still needs a look.

One catch: inside the WaveEngine.Common namespace, a bare Math now binds to WaveEngine.Common.Math, not System.Math. So the DistanceScaleFactor setter has to call global::System.Math.Abs. The sign-dropping behaviour stays the same, and a test should pin it: setting -2 stores 2. A test should also check that a new emitter has an identity WorldTransform, zero Velocity, and a scale factor of 1.